PivotingRegion2 has no direct way to be built from a drill rig placement boundary, and no way to be built straight from a saved stream. Callers need both so they can create a region that covers the boundary, or restore one from saved data, without manual setup.

PivotingRegion2 already has a general constructor that takes a plane origin and azimuth, left and right offsets, wall limits, bottom and top distances, the mast outline, and minimum width and height. Anyone working from a DrillRigPlacementBoundary has to pull those values out themselves. They also have to remember that the left wall is negative while the right wall is positive. My new overload takes the boundary and chains to that constructor. It passes -DistanceToLeftWall, DistanceToRightWall, DistanceToBottom and DistanceToTop, and it keeps the boundary in placementBoundaries. I believe this matches how Read rebuilds the boundary, so a built region and a restored one should agree. I still need to check the sign convention for bottom and top in Read.

The stream constructor just calls Read. This matches the stream constructors being added to the other parameter classes. A test should build a region from a boundary, write it, read it back with the stream constructor, and check that the bounds and the stored boundary match.